Party member frames show the wrong nameplate. The nameplate address is read from whatever cosmetic sits in the collectible slot, not from the nameplate the player actually equipped. Party members should show their equipped nameplate, and a blank one when no nameplate is equipped.

When a party member's data is refreshed with the Customization flag, the code calls CosmeticsHelper.TryGetCosmeticInSlot with CosmeticSlotType.Collectible. It then takes AssetAddressNameplate from the result. If that lookup fails, it sets addressableNameplate to an empty string. This reads the wrong slot. Other places that were using old slot names are being moved to the current ones, such as Emote to EmoteEndTurn and INVALID to None. There is now a dedicated Nameplate slot, so the lookup should ask for CosmeticSlotType.Nameplate. That keeps the existing fallback to an empty string when nothing is equipped.

I'm keeping the helper call rather than reading the inventory directly. The totem code is moving onto this same helper, probably because it also resolves through the character class database. The out variable is still named collectible; renaming it is optional. A test should equip a nameplate and check that its address shows up. It should also equip only a collectible and check that the nameplate stays empty.